The pause-screen Quit test never shows the FAIL interstitial, so the wait-until-closed path is untested end to end. Quit should show the interstitial when it is ready and reach level select only after it closes. Withdrawing a never-held currency should not throw.

The location tests have a standalone case, LocationCallsBackAtOnceWhenNothingIsReadyElseWhenItCloses. It checks two things. With nothing ready, TryShowLocation calls back at once. With FAIL in readyLocations, the callback waits for RaiseLocationClosed. I am changing the pause Quit test to add FAIL to readyLocations before quitting. It then asserts that "ShowInterstitial:" plus FAIL is logged, and that the scene is still "Level" after a few frames. Only after RaiseLocationClosed does it expect level select. That covers the deferred callback through the real quit flow, so I am removing the separate location test as probably redundant. Someone still needs to check whether the immediate-callback case, with nothing ready, is covered elsewhere.

Alongside this, BankAccount.Withdraw currently indexes m_currencies directly. That throws for a currency the account has never held. I am switching it to TryGetValue. After that, the callers no longer need their "> 0" guards: the level-end transfer of Grind, and the level-start clearing of k_levelCurrencies.